Across the game, elapsed time is converted from ticks to seconds (and milliseconds) with hand-typed literals like 10000000f, 1.0E7 and 10000. These are written inconsistently and are easy to mistype. Every such conversion should use one clear, self-describing definition of ticks per second, and behaviour should stay exactly the same.

In the tutorial update, the PAUSE stage counts pauseTime down, and the other stages count tutorialTimeout up. Both divide ElapsedGameTime.Ticks by the magic literal 10000000f. The same literal appears in many other forms elsewhere in the code: 1.0E7 in a weapon update, a (float)10000000 cast, integer division by 10000000 in addGameTime, and controlDelay * 10000 for milliseconds. Nothing is broken, but nobody reading these can see that the number means ticks per second. A slip of one zero would go unnoticed.

I'll use the framework's TimeSpan.TicksPerSecond and TicksPerMillisecond rather than adding a project constant, since they say exactly what is meant. The cast to float or double is there so the division stays floating-point, matching the old f suffix. In addGameTime the division stays integral on purpose, because it is a whole-seconds remainder calculation. The other call sites need the same treatment. A test should check that pause countdown and timeout accumulation produce the same values as before.